The Robno forms still declare and construct the "please wait" overlay `MolimSacekajte` from the `epKontrole` namespace, while related controls are being consolidated under `evveVel`. The forms should use the `evveVel` version so they build against the consolidated control library and stay consistent.

In this form, the `molimSacekajte1` field is public and typed as `epKontrole.MolimSacekajte`. `InitializeComponent` creates it with `new epKontrole.MolimSacekajte()`. Other Robno forms follow the same pattern. Elsewhere, names like `BazneKontroleNew.EpH_Button` and `BibliotekaKlasa.EpDataGridView` are being moved to `evveVel` equivalents. So the wait overlay has to follow, or these forms end up referencing a namespace that is being phased out.

I change both the field type and the constructor call. Changing only one would fail to compile, because the types would not match. I leave the property assignments after construction as they are. That assumes `evveVel.MolimSacekajte` exposes the same members, such as `Anchor`, `BackColor` and `ForeColor`, and I still need to check that. Because the field is public, any outside code that reads it as `epKontrole.MolimSacekajte` also needs a look. I also need to search for any remaining `epKontrole` uses. To test, I build the solution and open each affected form to confirm the overlay still appears and hides.